When the one-click optimize run is canceled during the cleaning step, it still goes on to the later steps, such as freeing idle memory and refreshing DNS. A cancel should stop the run there and report what was already cleaned, marked as canceled.

Right now OneClickOptimizer runs the cleaning step and gets a cleanResult back. It then moves straight on to phase 3, the "Optimizing" report at 72, which trims idle working sets and flushes DNS. It never looks at whether the clean was canceled. The clean step probably returns partial results rather than throwing, so cleanResult.Canceled can be true while the flow keeps going and does work the user has just asked to stop.

I'll check cleanResult.Canceled right after cleaning and return a OneClickResult early. It carries the partial FreedBytes, DeletedCount, CategoryNames and stopwatch.Elapsed. FailureCount goes into SkippedCount, and Canceled is set to true. I'm doing this instead of just calling cancellationToken.ThrowIfCancellationRequested, because the user should still see what was freed before the stop. I still need to confirm that OneClickResult has a Canceled property and that the UI handles it. A test should cancel mid-clean and assert three things: the later phases are never reported, Canceled is true, and the partial counts match what the clean step returned.